The access check in CheckAccess is hard to read. Its locals have one-letter or throwaway names (t, u, t2), and the lambda parameter t shadows an earlier local also called t, so it takes effort to tell which value is which. This is security-sensitive authorization logic, so it should read clearly. Reviewers need to confirm the rules at a glance, with behavior unchanged.

The method returns true for SysAdmin users. It also returns true when the method carries AllowAnonymousAttribute. Otherwise it takes the UserAuthorizeAttribute UserType from the type, inheriting, and falls back to the first implemented interface that declares one, or 0 if none does. It then rejects the user unless every bit of user.UserType falls within that mask. A method-level UserAuthorizeAttribute applies the same bitwise check again. The result is correct, but the names hide it. The local t holds the anonymous-attribute list, while the lambdas over ImplementedInterfaces also use t. The local u holds the required user types, and t2 holds the method's own authorize attribute. I rename these to allowAnonymous, requiredUserTypes and methodAuthorize. I keep t in the lambdas, where its short scope is clear.

This is a pure rename. The comparisons, the ?? 0 fallbacks, the FirstOrDefault-over-interfaces order and the inherit flag all stay exactly as they are. The same cleanup is happening in the authenticator, where u, s, v and res become descriptive names and IntgernalSessionInfo is corrected to InternalSessionInfo. That class rename needs every reference updated. Existing tests should pass untouched. Worth pinning down are the cases of an interface-only attribute, a zero mask rejecting non-admins, and a method attribute narrowing access further.